The command runner that drives the engine from typed lines splits each line into tokens and passes them around as an array named just `w`. In `Run` and `Do`, that one-letter name appears in every branch: usage checks, `wait` parsing, key lookup, and object lookup for tap, doubletap, hit and enter. This makes the dispatch logic harder to read and review than it needs to be. Please give the token array a descriptive name throughout. Nothing else should change: commands, usage and error messages, and when they print must behave exactly as they do today.

`Run` trims the input line and splits it on whitespace with empty entries removed. It returns early if there are no tokens. Otherwise it records the loaded scene count and calls `Do` inside a try block, then advances the engine by `StepSeconds`. `Do` lowercases the first token to get `cmd` and handles `show`. It prints a usage line if there are fewer than two tokens. It then handles `wait` and `key`, and after that the object commands, which index the second token and, for hit and enter, the third. All of this goes through an array called `w`, and with indexes like `w[1]` and `w[2]` scattered around it takes a moment each time to remember what `w` is.

My plan is a pure rename from `w` to `words`, both for the local in `Run` and for the parameter of `Do`. I'm not introducing named locals such as `name` and `otherName` for the second and third tokens, even though the repeated `words[1]` invites it. Those tokens are only safe to read after specific length checks: `words.Length < 2` guards the second token, and `words.Length < 3` guards the third, which only the hit/enter path reaches. Pulling them into variables near the top would mean moving or duplicating those guards. That is more than a readability change warrants and risks shifting when usage messages print.

Edge cases stay as they are because no condition or index changes. An empty or whitespace-only line still returns before the scene count is taken. A lone `show` still works with one token. Every other single-token command still prints the general usage line. The messages for a bad number, an unknown key, a hidden object, and the per-command usage keep their exact text, with the same token concatenated in. The rename is local to this file. `Do` is private, and `Run` keeps its `string line` signature, so callers probably need no changes, though I'll check that nothing else references these locals by name.

For tests, I'd pin down the observable output rather than the rename itself. Feed lines like an empty string, `show`, `wait abc`, `key nosuchkey`, `hit A` with no other object, and a valid tap on a hidden object. Then assert that the console output and `EngineHost` calls are identical before and after the change.